The class-reference type used by the TObject-style helper methods (ClassType, ClassParent, InheritsFrom) has an unreadable name, __na21253d601aa31a4612b438b. Callers and readers cannot tell what it means. These signatures should use a clear, descriptive name for the class-reference type across every class that carries these helpers.

In this class (hb), ClassType and ClassParent return __na21253d601aa31a4612b438b and mark the return with a TAliasType attribute naming the same type. InheritsFrom takes an AClass parameter of that type. Each method only delegates to TObjectHelper, so the only problem is the opaque type name. I want the name to say what the type is: a reference to a class. So I use ClassReference in the return types, in the typeof inside TAliasType, and in the AClass parameter. The method bodies and the TMethod(ClassProcedure) markings stay as they are.

I could rename only the member signatures and leave the typeof target alone. That would split the alias metadata from the signature, so I change both together. The same helpers appear in many classes (cy, cz, cx, ge, gd, gf, ho, MetaClass, bs and others), and some of them declare local result variables of this type. All of them need the same rename, and so do the type's declaration and TObjectHelper's signatures. Those still need a look. A build that compiles without errors is the main check. A small test could confirm that InheritsFrom and ClassParent behave the same as before.